The sales analysis stock summary form is the odd one out among the sales analysis screens. The other forms sit under the DIZAYN naming and namespace, but this form, its namespace and its grid controls still use the older IXRARIA prefix. That leaves the sales section inconsistent and breaks anything that expects the DIZAYN naming. Please bring this form in line with its sibling forms so it builds and opens like they do. Its behaviour must not change: grouping by product, footer and group sums, and keeping the focused stock row after a refresh all stay as they are.

Today `FillDetailed` in this form works on `gcIXRARIA_SalesAnalysisStockSummary` and `gvIXRARIA_SalesAnalysisStockSummary`. The class is `IXRARIA_SalesAnalysisStockSummary` in the `FormsIXRARIA_SalesAnalysis` namespace. The sibling customer summary form already lives in `Pelroto.Forms.Sections.Sales.FormsDIZAYN_SalesAnalysis` and uses `gvDIZAYN_...` controls, and the purchase analysis forms are moving from IXRARIA to DIZAYN in the same sweep. This stock summary form is simply left behind.

The fix is a straight rename, and it has to be complete. This is a partial class, so the designer half and the resources must carry the same namespace and class name, or the two halves stop being one type. The `gc`/`gv` fields are probably declared in the designer half, so every reference in `FillDetailed` has to use the new field names. That covers the focus capture, the rebinding, `PrepareGrid`, grouping, the format loop, the group summaries and the focus restore. I considered a namespace alias or leaving the field names alone, but either would leave a mixed naming inside one form. Matching what the sibling files do is simpler and keeps later searches predictable.

I'm also adding `using static Pelroto.Classes.DBTasks;`. The purchase forms switch from `using Pelroto.Classes.DBTasks;` to the static form, which suggests `DBTasks` is a class and not a namespace. Its static members are probably called unqualified in other parts of these forms. Importing it statically here matches the customer summary form in the same namespace, which gets the same import. Whether this file actually calls anything from `DBTasks` unqualified still needs a look. If it does, this import is what makes it compile.

Nothing about behaviour should move. The string column names stay exactly as they are: "Stok Kodu", "Stok Adı", "Ürün", "Ürün Ağacı No" and the Rate/% checks. The `FocusedRowHandle > -1` guard still skips group rows. The grid is still cleared and rebound before `PrepareGrid`, so the new captions appear. One edge case stays as it is: `LocateByValue` can return an invalid handle when the saved stock code no longer exists. Then no row is focused, and I'm not touching that. In the sibling customer summary form, the focus-by-AccessibleDescription block moves after `init()`. That is that file's concern, not this one's.

Other things have to change with this form. The designer file and the `.resx` need renaming. Any code that creates or opens this form by type name has to use the new name, probably a menu or navigation handler. Any saved grid layouts or permissions keyed by control or form name may need checking too. That depends on what `uf.PrepareGrid` keys on with `Login.CurrentUser`, which I should confirm.

For testing, the first check is that the solution builds with no leftover IXRARIA references for this form. Then I open the form and refresh it. The grid should group by "Ürün" with all groups expanded, and "Ürün Ağacı No" should be hidden. Rate and percent columns should show one decimal with no sum, and other double columns should show whole-number footer and group sums. With a data row focused, a refresh should land back on the same stock code. With a group row focused, the refresh should not fail.